Setting the GAME_SEED environment variable makes the host deal the cards the same way on every run. We no longer want the host to offer this. Each launch should get an unforced shuffle, whatever is in the environment, including in normal play.

Right now `Main` sets `EngineHost.isDebugBuild` and `EngineHost.prefsPath`. It then reads `kSeedVariable` ("GAME_SEED") from the environment and runs it through `int.TryParse`. If that succeeds, it calls `UnityEngine.Random.InitState(seed)`, and only after that does it choose between `Boot.StartGame(debug)` and the scene path. A non-numeric or empty value is already skipped silently. The problem is that any parseable number pins the random state for the whole session, and nothing limits this to debugging.

I could keep the hook and gate it on the `debug` flag that `Main` already computes. But the goal is for the host not to steer the shuffle at all, so I am dropping both the lookup and the public constant. `kSeedVariable` is public, so I still need to search the project for other references. Scripts or docs that set GAME_SEED probably need updating too. A test should confirm that `Main` no longer calls `InitState` when GAME_SEED holds a number, and that startup proceeds exactly as before.